Several local variables in the FT232 TPI library have names that say the opposite of what they hold, and that makes the code harder to follow. In the write routine, the count of bytes that `ftdev.Write` reports as sent is stored in a variable called `readSz`. In the receive paths, the decoded bit array is called `retStr`, but it is not a string. Anyone reading the partial-write retry logic or the clock-pulse receive code has to work out the real meaning. The names should match the contents. Behaviour must not change at all.

The write routine converts the bit array with `ConvertToFtWriteFormat`. It then makes up to 10 attempts to call `ftdev.Write`, passing a uint by ref that receives the number of bytes actually written. That count goes into `WriteSz`, and the loop stops once `WriteSz == total`. Otherwise the remaining bytes are copied into `wkBuf` and written again. The ref variable is named `readSz`, so at a glance the loop seems to mix read and write counts. I'm renaming it to `sentSz`. Its type, the uint, stays as is, and so do every comparison and the `Array.Copy` offset.

The second name is `retStr`. It appears in three places: the data-frame receive, where the result of `ClkPulse(dataFrameBuf.Length)` is copied into `dataFrameBuf`; the single-bit `ClkPulse()`, which returns element 0 or `BIT_RCV_ERROR`; and `ClkPulse(int count)`, which holds the output of `ConvertFromFtReadFormat` and returns null when that is null or its length differs from `count`. In all three it is a byte array of received bits, so `rcvBits` fits. I thought about a broader cleanup, such as pulling the retry loop out into a helper. That would change structure inside a rename-only change and make review harder, so I'm limiting this to the names.

These are plain local renames, so nothing outside each method can depend on them, and no public signature changes. I do need to confirm that every use within each method gets renamed, so the build stays clean. The same kind of naming cleanup is going on in the related projects, so this file fits with that work.

Since the logic doesn't change, the useful tests are regression checks on what already happens. A partial write should still resend the remainder, and the loop should still stop once the running total reaches the buffer length. A receive with a wrong bit count should still return null, and the single-bit path should still give `BIT_RCV_ERROR`. Compiling cleanly plus one read and write against real hardware should be enough.